The editPlan command (the command that edits an existing file backup plan) no longer compiles against the reworked command-line base classes. Members it relies on have been renamed or reshaped: option presence checks, option insertion and lookup, the working item list, the filter and schedule options, plan saving and listing, and the ID output. The command also sees its plan only as the generic base plan type. editPlan should build again and behave exactly as before: same lookup by name or ID, same messages, same option order in the help text, and the same saved plan.

The command reads its options through the base class. It checks presence with IsSpecified as a property and places /ReBackupSinceDate in the default account through InsertArgument and IndexOfArgument, right before SourceFolderSetting. It collects included and excluded paths into PlanItemsToBackup, clears stored filters when arFilter or arExcludeFilter is given, and feeds eleven arFullSchedule* options into ApplySchedule. It finds the plan by walking PlanManager.Plans, saves with PlanManager.Save, reports with WriteId, and starts the plan when arStartAfterCreation is given. In the reworked base these names are gone. IsSpecified is now a method, option insertion and lookup are InsertOption and IndexOfOption, the list is PlanItemList, and PlanManager offers SavePlan and GetAllPlans(). So the fix here is mostly renaming at every call site, with no change in logic.

The one structural piece is the plan's type. The command needs Plan.Items, BackupFilter, ForceFullSchedule and UseEncryption, which belong to the file plan. I'll add a private property that hides the base Plan and casts base.Plan to Plan in both directions, as the database backup command does with its own plan type. A cast at each use site would spread noise through ProcessArgs and the save path. ReadPlan only assigns when plan is Plan, so the cast cannot fail there, and a null base value casts to null, so the not-found check still works. I'll also keep the command word "editPlan" as a private constant so it sits in one place.

The risky part is the schedule and option mapping. The new base exposes names such as DailySchedule, WeeklySchedule, RetentionDays, RetentionCount, RetentionPeriod, RetentionWeeks, YearlySchedule, RetentionMonths, MonthlySchedule, RetentionYears and RetentionMax. Their meaning is unclear from the names alone, and they read oddly as the parameters of a force-full schedule. ApplySchedule takes its options by position, so each slot must hold the option that used to fill it: type, at, day of month, day of week, week number, occurs, every, from, till, repeat, week days. I still need to check that against the base before trusting it. The same goes for PlanSource standing in for the start-after-creation switch, ItemsSelector and SourceItems replacing the include-item pair, and IncludeFilters and ExcludeFilters replacing the filter options. A swap there would compile cleanly and quietly change behaviour.

Some behaviour is meant to stay as it is and should not be touched. A malformed ID still throws from new Guid in ReadPlan. The not-found message still names the ID when one was given and the name otherwise. Excluded items are still kept only when they fall under some path in the current list or the newly given items. Included items from the command line still replace the plan's items, and otherwise the existing items are kept and extended.

Other commands are moving to the same base at the same time, and they use different spellings for presence checks, such as IsPresent and IsExists as properties. I won't copy those here. This file must match whatever SavePlanCommand's base actually exposes, and the compiler will confirm that.

Tests should pin down the following. Editing by name and by ID finds the right plan, and a missing plan gives the not-found error. /ReBackupSinceDate appears directly before the source-folder option in the usage. Giving either filter option clears the old filters. Include and exclude handling produces the same item list as before. The full schedule options land in the right ApplySchedule slots. The plan is saved and its ID written. The start-after switch starts the plan only when it is given.